The platform-detection code in Lantaro.Windows.Forms casts the result of ret.Substring(0, 8) to string, but Substring already returns a string. Other Win32 helpers carry similar needless casts and temporaries. The cleanup should make the code read cleanly and leave platform detection behaving exactly as it does today.

Both platform checks call SystemParametersInfo with SPI_GETPLATFORMTYPE into ret. When that call returns nonzero, they take the first 8 characters with ret.Substring(0, 8) and compare them to compString. The first check returns true on a match. The second sets platform to PPCPlatform.PocketPC2002. Each one casts the Substring result to string, but Substring already returns string, so the cast does nothing and only adds noise. I'm dropping the cast and leaving the rest alone: the comparison, the 8-character length and both branches stay the same. Rewriting the buffer handling or the comparison would go beyond a tidy-up.

The same kind of cleanup is going into the sibling Win32 helpers. There I'm removing the pNewMem temporaries and the double (uint)(int) cast in the AllocHGlobal variants, the redundant (uint) casts and temporary in LOWORD/HIWORD, and the (object) and (IntPtr) casts around Marshal.StructureToPtr and callBack. None of these edits should change what the compiler produces. A regression test, if one is added, only needs to confirm that platform detection gives the same result as before.